The web service proxy's async completion handlers dispatch results through fields with unclear two-letter names (ci, cj, ck), and the header and inline comments refer to them the same way. Reading the code, you cannot tell which operation feeds which listener, or what a caller must subscribe to in order to get a result. The handlers and comments should instead refer to each operation's Completed event by its full name, such as GetInputUserHaishinDataCompleted. This makes the proxy readable and makes it easier to spot a wrong pairing of args type and listener. The sibling proxies need the same cleanup.

Today each async operation in this proxy follows one shape. The Async method creates a SendOrPostCallback on first use and hands it to InvokeAsync with the caller's userState. When the call finishes, the matching On...OperationCompleted method checks whether a two-letter member is null. If that member is non-null, the method casts its argument to InvokeCompletedEventArgs and calls the member with a typed args object. GetInputUserHaishinData goes through ci, SendResetPassMail through cj, and GetHaishinExclusionState through ck. Results, Error, Cancelled and UserState are forwarded unchanged, and when the member is null the outcome is dropped.

The trouble is only in the naming. Nothing about ci, cj or ck says which operation they serve, and why they carry these names is unclear. The pairing is easy to get wrong, as the SendResetPassMail summary already warns. If the args type and the member drift apart, listeners of one operation get another's results, and short opaque names make that mistake hard to catch on review. The comments inherit the same problem. The file header says the callback "calls the delegate held in the matching two-letter field", which tells a caller nothing about what to subscribe to.

I want each handler to refer to the operation's own Completed event: GetInputUserHaishinDataCompleted, SendResetPassMailCompleted and GetHaishinExclusionStateCompleted. Those names line up with the existing args types GetInputUserHaishinDataCompletedEventArgs and the rest, so the pairing becomes visible on the line itself. I considered keeping the short fields and adding comments that map them to operations. That leaves the invocation lines unreadable and the comments liable to go stale, so I prefer the rename. The body of each handler, the null check followed by invoke, stays as it is. I am not changing how or on which thread completion is raised, only what it is called. The header comment, the inline comments in OnGetInputUserHaishinDataOperationCompleted, the "returns at once" note in SendResetPassMailAsync, and the summaries for the SendResetPassMail and exclusion-state handlers all get the new names. The field-versus-event wording in the SendResetPassMail summary also has to change.

Before editing I need to check how ci, cj and ck are declared. If they are the backing members of public events, the events should probably become field-like events with those Completed names. Then the in-class null check and invocation keep compiling, since inside the declaring class a field-like event can be compared to null and invoked. If the public events currently have differently named add/remove accessors, the declarations need rewriting to match. I also have to search the project for any remaining reference to ci, cj or ck, including other proxy partials and UI code that attaches handlers.

Other proxies follow the same pattern with their own short names: ft, fu and fv for the same three operations elsewhere, bk through bu, and bv and bw for DeleteInputUserHaishinAllData and DeleteCabinetList. They get the same treatment so that every proxy reads alike. Their header comments that mention two-letter fields or "bk through bu" need rewording as well.

A test should pin down that subscribing to each Completed event and starting the async call delivers the args type matching that operation, with Error, Cancelled and UserState passed through unchanged. For GetInputUserHaishinData, the test should also check that the decoded reply is read from the right results. A second case should cover an async call that completes with no subscriber, where nothing is raised and no exception escapes the completion callback. Finally, the project must still build with every former short-name reference gone.